The Android views depend on bare numbers and strings that mean nothing on their own. Theme id 2 means dark. API level 28 is the cut-off for the battery-saver dark rule. 1.5 is the loading animation speed. Tooltip calls pass 1 and 2 for position and alignment. Preference and intent keys are typed as literal strings. These values are repeated across many screens and can drift apart. A typo in a key would silently break the feature that uses it. I want each of these values named in one shared place and used everywhere, with no change in what users see.

On the chart details screen, the dark-colour decision compares `themeId` against a private `DarkThemeId` of 2. It also checks `androidVersion <= 28 && isSaverModeOn`. That check appears in both the rating-button colouring and the background method. The startup Lottie view gets `Speed = 1.5f` through a variable oddly named `lottieAnimationView2`. The first-show tooltip logic reads and writes the preference key "ChartDetailsTooltipsShown" as two separate literals. The tooltip calls pass position and alignment as raw integers: 1, 2 and 1, 1. The same 2, 28 and 1.5f are copied into the boards, settings, zones, report-bug and other views, and the startup view matches on the literal "MvxLaunchDataNotification".

The problem is not a wrong value. Nothing ties the copies together, and nothing says what they mean. If the dark theme id or the API cut-off ever changes, every view has to be found and edited by hand. The `1, 2` in a tooltip call only makes sense to someone who has read the tooltip library.

The file already hints at one approach: a private const per view, like `DarkThemeId`. Spreading that pattern would still leave one definition per screen. I'd rather put the theme id, the battery-saver API limit and the animation speed in shared constant classes in Core. The preference key and the notification key go in the existing Core helpers constants. I'm keeping `DarkThemeId` in this view, but pointing it at the shared dark value, so the method bodies don't change. That only compiles if the shared value is a true compile-time constant, so it must be declared `const`, not `static readonly`. For tooltips I won't invent my own names. The library's `ToolTip` class has position and align constants, so I'll import `Com.Tomergoldst.Tooltips` and use `ToolTip.PositionBelow`, `ToolTip.AlignLeft` and `ToolTip.AlignRight`. I still need to confirm those fields equal the integers used today: below = 1, left = 1, right = 2. Otherwise the tooltips would move.

Edge cases are mostly about keeping values exactly the same. The preference key's string value must stay "ChartDetailsTooltipsShown". If it changes, everyone who has already dismissed the tooltips sees them again. The launch-data key must stay "MvxLaunchDataNotification", or notification taps stop opening the requested screen. The conditions keep their current shape. `&&` binds tighter than `||` here, and in the views that use `&`, the relational check still binds before `&`, which binds before `||`. So only operands are replaced, and the grouping stays as it is. The `<=` comparison stays inclusive, so API 28 itself still qualifies.

Alongside this, every view that uses these values needs the new `using LorreVo.Core.Constants` or the helpers namespace. While I'm touching nearby lines, I'll clean up a few names: `lottieAnimationView2`, `report_bug_view`, and the misspelled `TagMvxRecylcerAdapter` class. The class rename has to reach its definition and every reference. The redundant `(View)` cast in the boards view can go as well. Comments that still say "theme value 2" are now slightly stale and could be reworded later.

A test should pin the constant values: dark theme 2, the API limit of 28, speed 1.5f, and both key strings. That turns accidental edits into visible failures. If the dark rule can be pulled into something testable, I'd check both sides of the boundary. Theme 2 is dark on any API. API 28 with saver on is dark. API 29 with saver on is not, unless the theme is dark. Saver off on an old API is not dark.